The script runner's "click" command, and the command that invokes a button's wired method directly, fire buttons even when they are greyed out. A real player could never press those. Scripts that press a disabled button should fail instead of silently succeeding.

Today "click" takes the object from Find, grabs its Button and invokes onClick with no check on state. Call resolves the target through Find too and then reflects over its components to run the public method. Neither looks at Button.interactable, so a script can drive the UI past a disabled button and hide bugs in whatever should have enabled it. I want one shared guard that both paths go through. It takes the found GameObject and throws ArgumentException naming the target when a Button is present and not interactable. Otherwise it returns the object unchanged, so it wraps Find neatly. Objects with no Button pass through, which matters for Call, whose targets may not be buttons.

A test should pin down that clicking or calling a non-interactable button throws with the object's name. It should also show that interactable buttons and plain objects behave as before.